The test boot screen shows a "buildTime" label, but the date and time it prints never change from one build to the next. That makes the label useless for telling which build is on a device. It should show the actual time the running build was made.

The test menu's draw routine passes the literal UNIX timestamp 1460531895L to Utility.GetDayStringFromUNIXTime and Utility.GetTimeStringFromUNIXTime. Every build therefore reports the same moment, and the "buildTime:" label, shown on the line above SystemInfo.deviceModel, is wrong as soon as anything is rebuilt. The value should come from a single build-wide source instead: Env.BuildTime, which the build pipeline probably stamps. I still need to check that Env.BuildTime exists, is a long holding UNIX seconds so the two formatting helpers read it the same way, and is actually refreshed on each build.

I'm keeping the change small. Both helpers read the same value, so the date and time stay consistent, and the label layout is untouched. If Env.BuildTime is still zero or a default in editor runs, the label will show the epoch. That is acceptable for a debug screen, but worth noticing.

To test it, make two builds at different times and confirm the label differs between them and matches each build's time.